When a chain of sibling dictionaries loops back on itself, re-parenting walks it forever and the process hangs. A malformed file with such a cycle should be handled: each dictionary in the chain gets the new parent once, and the walk then stops.

The method sets the parent entry (via the key from bgq.pb()) on the current dictionary to newParentRef. It then follows the next-sibling reference (key from bgq.xU()). For each reference it fetches the dictionary through doc.xref.FetchIfRef, sets its parent, and moves on. The existing comment already admits the problem: a chain that points back to an earlier dictionary never ends the loop. I plan to track the dictionaries already visited, starting with current, and to treat a repeat like a null fetch.

I compare by object reference, using ReferenceEqualityComparer, instead of by Ref values. FetchIfRef probably returns the same cached instance for the same object, and Dict may override Equals in a way I don't want here. I still need to check that caching, because if fetches return fresh copies, a cycle could slip through. It is probably enough to make the repeat case go down the same path as a null fetch. I need to check what that branch does so the loop truly exits. A test should build a two- or three-node cycle, including one that loops back to current itself. It should confirm the walk finishes and that every node carries newParentRef.